The obstacle test checking that a cover on a piece breaks when a neighbouring group pops, and that this counts toward the level goal, only covers ice (level 12) and honey (level 18). Jam covers are untested. The test should also prove the jam behaviour on level 3.

The theory CoverOnAPieceBreaksWhenAGroupBesideItPopsAndCountsTowardItsGoal starts a level and reads the goal counter. It then counts covered pieces with Board.Nodes(PuzzleNodeInstance.NodeType.Normal), keeping nodes whose PuzzleStatus holds a live entry of the cover state. I want a third case: level 3, TargetType.Jam, NodeState.Jam. My concern is that jam may not sit only on Normal-typed nodes. If it does not, the Normal filter finds no jam, `before` is zero, and the Assert.True(before > 0) check fails before anything gets tested.

So I am widening the count. It will scan every GamePuzzleNode in the scene and keep only those with a non-null NodeInstance and a non-null StayingBlock, so a covered cell still needs a piece on it. That holds to the test's "cover on a piece" meaning without tying the count to a node type. The null guards matter because scene-wide search can return nodes that have no instance yet. The ice and honey cases should still count their covered pieces the same way, and that needs a check. The case must pin down that the jam count drops and the jam goal moves.